The list grids on this CRM form (internal letters, external letters and sales orders) cannot be filtered by column. Every column has its search type switched off, and the external-letters and sales-order grids have no rule for combining search criteria. Users who need a letter by number, date, name, subject, title or type, or an order by number, date or description, have to scroll through the whole list. Each of these columns should filter by matching text. When several columns are filtered at once, only rows matching all of them should show, as in the other list forms being updated alongside.

Right now every column in these grids sets SearchColumnType to FilterTypeColumn.None. That covers clmnInternalLetterNumber through clmnInternalTypeLetter, the clmnExternal* columns, and the clmnSefareshForush* columns up to clmnSefareshForushTedad1. dgvListExternalLetters and dgvSefareshForush also set ReturnSearchTypeColumn to SearchTypeColumn.None. My reading of the FennotroControl grid is that None on a column means the column takes part in no filtering, and None on the grid means there is no rule for joining criteria. The form probably has the grid's search machinery in place but keeps it fully switched off. That would mean typing a search yields nothing useful.

My fix is to give each column FilterTypeColumn.InText and each grid SearchTypeColumn.And. InText most likely means substring matching against the displayed cell text. That is the right default for letter numbers, names, subjects and titles, where users remember only part of a value. And means a row has to satisfy every active column filter, which is how people expect stacked filters to narrow a list. The other list forms changing in the same sweep use the same pair: the ControlForm grids, the Offical.Control attachment list, and the code/name pickers. One of those grids currently uses SearchTypeColumn.Less and is also moving to And. Consistent behaviour across the application matters more here than tuning each column on its own.

Another option the code suggests is changing the default inside the FennotroControl column and grid classes, so new forms get filtering automatically. I don't want that. Designer files write these properties out explicitly, so a new default would not override the None values already stored here. It would also quietly change every grid in the product, including ones where filtering is deliberately off. Setting the values per form in InitializeComponent keeps the change explicit and easy to review.

Some edge cases need thought. The date columns (clmnInternalDateCreated, clmnInternalDateExpire, clmnExternalDateLetterIn, clmnExternalDateCreated, clmnSefareshForushDate1) would then match on text. Typing part of a date string probably works as a crude filter, but it is not a range search. clmnExternalAttacheCount is only 20 pixels wide and clmnSefareshForushTedad1 is numeric. InText on those may feel odd, and any filter box attached to the narrow column will be cramped. I'll accept that for consistency. I also need to confirm that text matching on numbers behaves sensibly when OnCellFormatingClearZeroNumber is true on these grids, since zero cells may show as blank.

What else has to change: the internal-letters grid should get the same ReturnSearchTypeColumn value if it currently has None. The sales-order grid has columns after clmnSefareshForushTedad1, such as clmnSefareshForushMablagAghlam, and I still need to check whether their search types need the same update. Any code-behind that rebuilds or toggles these grids at runtime also needs a look, to make sure it doesn't reset the properties. The designer edits have to stay in a form the Visual Studio designer can reload without losing the values.

A test should open the form with known rows in each tab. Typing a fragment into a column's filter should keep only rows whose cell contains that fragment. Filtering two columns at once should show only rows that match both. Clearing the filters should bring back the full list. I'd also check one date column and the numeric quantity column, so their text-based behaviour is pinned down rather than assumed.